Downloads from servers that do not send a Content-Length header, or send zero, currently finish without an error but leave no file behind. The file should still be downloaded in that case, with progress still reported as bytes read but with no percentage, since the total is unknown. Otherwise some sources silently yield nothing and the conversion has no input.

Right now the download method reads the nullable ContentLength and returns early when it is null or not positive, so no output file is ever created. ProcessContentStream repeats that assumption and throws ArgumentException for any size of zero or less. I want the download to run no matter what, so I'll normalise a missing or non-positive length to 0 and treat 0 as "unknown" instead of rejecting it. I'd rather not make ProcessContentStream take a nullable parameter, because its signature is a plain long. A single sentinel value is the smaller change. The guard there then only rejects negative values, and its message text changes to match.

The progress routine has to change with it. It computes the percentage whenever totalDownloadSize.HasValue is true, and a 0 would pass that test. The double division would then give Infinity, or NaN before any bytes arrive. Checking for a value greater than 0 covers both null and 0, so progressPercentage stays null. ProgressChanged will now receive 0 as the total, and its subscribers probably need a look to make sure they don't treat that as a real size. A test should serve a response with no Content-Length and check that the file is written in full and every reported percentage is null. A second test should check that a negative size still throws.